The parent gate screen has no automated coverage. Two behaviours matter and nothing checks them today. When an adult passes the gate, the launch should report completion to whoever opened the screen. When the user presses the gate's close button instead, the app should carry on into the game session. I want a test in the security tests that pins both behaviours down, running as a guest. A regression in either path would otherwise go unnoticed: the app could stall behind the gate, or completion might never fire.

The security tests already drive a guest `Game` through scene loads and UI. They use helpers such as `game.Until`, `game.Click`, `game.Logged` and `game.PassParentGate`. `ParentGateController` is never launched directly, though. Its two outcomes are untested: the observable from `Launch` completing after a pass, and the close button handing off to the game. I am adding one test that covers both in sequence on the same screen instance. That also checks the controller can be launched a second time after a completed run.

Rather than depending on a real "ParentGateScreen" scene asset, I register the scene through `EngineHost.RegisterScene` and build the hierarchy in code. That keeps the test independent of prefab wiring. The cost is that I have to supply every serialized field the controller and view probably read. The controller needs `screen`. The view needs `instruction`, `closeButton` and `buttons`. Each `ParentGateButton` needs `button` plus its `shape`, `background`, `embossShadow` and `embossHighlight` images. I fill these with `EngineHost.SetField`. A small local `Add<T>` helper creates child objects, so the names "Close", "Blue", "Red" and "Green" exist for lookups. This needs `UnityEngine.UI` imported for `Button`, `Image` and `Text`.

I create the view inactive, as a real screen would probably start. `Launch` is then responsible for showing it, and a broken show path would make the test fail rather than pass by accident. The scene is loaded additively, and I wait until the registration callback has produced the controller before launching.

The test pins down three things. First, after the first `Launch` with `ParentGateScreenLaunchData(true)` and a successful pass, the subscription fires. Second, a fresh `Launch` followed by clicking "Close" leads to a log entry of "Start game session". Third, both checks go through `game.Until` with descriptive labels, so a timeout states which stage failed. No production code changes, so nothing else needs updating.